Adding a fee through the service agent can create duplicate fees. When an add attempt reaches the service and then fails on the client side, the retry loop sends the whole add again. Retries should only happen when the fee was never sent, so that a fee is recorded at most once.

Right now AddFee wraps the call in a goto-based retry. On any exception it increments retryAttempts and jumps back to start while retryAttempts <= 3, unless the message starts with the invalid WCF login text. That covers failures in GetMainModuleService, which are harmless to repeat. It also covers failures raised by service.AddFee itself, where the server may already have stored the fee. The existing comment already admits this. Fee creation is not idempotent, so a blind resend can submit the same fee twice.

I'll keep the retry loop but add a local flag that is set just before service.AddFee is invoked, and add it to the retry condition. Once the flag is set, any failure is wrapped and thrown as it is today instead of retried. The flag is declared outside the start label, so it persists across jumps. A retry only happens while it is still false, so it stays false until an attempt gets as far as the send. The login-error exclusion and the attempt limit stay as they are. I'm not trying to detect whether the server actually committed the fee, because there's no signal for that here.

Tests should pin down two things. When service acquisition throws, the call is retried and then succeeds. When AddFee throws, the service receives exactly one call and the exception propagates. Other add methods in the file probably follow the same pattern and may deserve a look.